Fetching a record's details sometimes fails without a clear reason, and it leaves resources behind. On the SQL Server path, the data reader is only closed when everything succeeds. If building the XML throws, the reader and its connection stay open. Several catch blocks fill the error text from the old VB-style global error object instead of the exception that was caught, so the reported message can be empty or stale. The first catch block shown does not record any message at all. The reader should always be released, and callers should always get the real exception message.

Right now ExecFetchDetailInfoOfSQL declares myDR inside the try block, after the ValidConnection check. It calls myDR.Close() only at the end of the success branch. Any exception thrown while walking the reader or building the XmlDocument jumps to the catch. There it logs through ErrorProcessor.sfWriteErrorLog and never closes the reader, so the connection behind it stays open until garbage collection. To fix this, I move the declaration above the try and start it as null. I drop the in-branch Close and close the reader in a finally block only when it is not null. That covers the failed-connection branch, where no reader is ever created, and the case where ExecuteReader itself throws. A using block would also work, but the reader is only created inside the valid-connection branch. A null-guarded finally keeps the existing structure and the error handling untouched.

The second problem is error reporting. The Kbase detail path and another catch further down read Information.Err().Description. In a C# catch that is not tied to the caught exception, so it can give an empty or leftover description. I name the exception and use ex.Message instead. The earlier catch around line 190 logs the exception but never sets l_ErrorInfo, so a caller checking that field sees no failure. It should also get ex.Message. Another file is making the same swap from Err().Description to ex.Message, so this keeps the project consistent.

For tests, I want to force an exception while the reader is open and check that the reader or connection is released afterwards. I also want the error property to equal the thrown exception's message on each of these paths. The success path should still produce the same XML.